On the Config64 form, pressing the Close and Save buttons does nothing. The save never runs and the window stays open. The same problem affects several other config and operate forms. Both buttons need to work again, so users can save settings and close the window.

In Config64, Close_Renamed_Click clears bolConfig64a, resets DefInstance.IsInitializing and then calls Close(). Save_Config_Click calls Save_Config64 and then shows a message. Both handlers look correct. The problem is that they are plain Private Subs with no Handles clause, so nothing connects them to the buttons' Click events. The controls are probably declared WithEvents, so the missing clause is the most likely cause. The fix is to add Handles Close_Renamed.Click and Handles Save_Config.Click to the two subs. I prefer that to wiring them with AddHandler in Load or the constructor, because the declarative form matches the other forms where I'm fixing the same thing.

I still need to check that Close_Renamed and Save_Config are WithEvents in the designer part. I also need to check that no AddHandler call is already there, because that would make each handler fire twice. The Load handler near the top of this file may lack a Handles clause too and needs a look. A test should pin down three things. Clicking Close closes the form and leaves bolConfig64a false. Clicking Save calls Save_Config64 once. The confirmation message appears only after the save returns.